In the code that builds a serial-number record from the incoming properties, the date handling uses the terse locals manD, expD and inD. A reader has to work out which property each one collects, and inD in particular does not obviously correspond to the reception date it ends up in. I want these locals to carry names that match the serial fields they fill: manufacture, expiry and reception. Behaviour must not change at all. The alias precedence, the parsing and the MinValue fallback all stay exactly as they are. The goal is to make this block easier to read and review.

The method checks the property bag for each date alias. The check is a case-insensitive Count over the property names, and when an alias is present the method calls DateTime.TryParse into one of three locals, all initialised to DateTime.MinValue. VendorMnfDate and then MnfDate write to manD. ExpiryDate and then ExpDate write to expD. InDate writes to inD. At the end, serials.ManufactureDate, serials.ExpiryDate and serials.ReceptionDate are assigned from them. The names are the only problem here: "inD" gives no hint that it becomes ReceptionDate, and the abbreviations force the reader to trace each one to its assignment.

I'll rename the locals to manufactureDate, expiryDate and receptionDate, so each matches the property it feeds. I'm keeping the separate locals and not writing TryParse straight into the serials properties. Properties can't be used as out arguments, and the locals keep the "later alias wins" sequencing clear.

There is one edge case I have to leave exactly as it is. When TryParse fails, it sets its out argument to default, which is MinValue. So a later alias that is present but unparseable wipes out an earlier valid value. The existing comment describes a failing parse as leaving MinValue, and a rename must not alter that. The comment's wording about the order still applies unchanged. I'll also leave the property names like "MnfDate" and "InDate" alone, because they are the wire keys and not locals.

Nothing outside this method should need to change, since these are method-local variables. I'll still check that the new names don't shadow or clash with anything else in the same scope, such as a field or a later local named expiryDate. The serials properties are referenced through serials., so they don't collide. A test, if one exists or is added, should pin down the behaviour the rename must preserve. That covers: MnfDate overriding VendorMnfDate, ExpDate overriding ExpiryDate, InDate landing in ReceptionDate, missing aliases leaving MinValue, and an unparseable later alias resetting to MinValue.